In TwitterGame's story-posting method, the posting callback names its lambda parameter TWResult, which is also the name of the result type. This makes the code confusing to read. The auth-complete handler also wraps its lambda in a redundant explicit System.Action<TWResult> construction. The code should read cleanly and behave exactly as it does now.

When the user is authenticated, the method posts feedTitle through SPTwitter's PostWithAuthCheck and attaches an ActionComplete lambda. That lambda's parameter is called TWResult, which is also the name of the type used a few lines below in System.Action<TWResult> and (TWResult obj). Inside the lambda, the name TWResult refers to the parameter and hides the type, so a reader can't easily tell whether TWResult.IsSucceeded is a static member or an instance check. I'll rename the parameter to result. That is a purely local rename: the callback(true) and callback(false) paths stay untouched.

In the unauthenticated branch, onAuth is declared first so that the handler can remove itself from OnAuthCompleteAction after the first sign-in. That self-unsubscribe needs the variable declared before it is assigned, so the split declaration stays. The new System.Action<TWResult>(...) wrapper, however, adds nothing, because a lambda assigns directly to the typed onAuth variable. I'll drop the wrapper and its closing paren. The handler still unsubscribes on the first auth result and still reports obj.IsSucceeded. Behaviour is unchanged, so a test only needs to confirm that posting and auth callbacks still fire once with the same success value.